The at-exit and app-domain exit lists are each allocated with a fixed 128 bytes while being told they hold 32 function-pointer entries. On 64-bit processes, 32 pointers need twice that space, so registering many exit callbacks writes past the buffer. The allocation size should match 32 entries on any pointer width.

Right now _initatexit_m and its app-domain counterpart call Marshal.AllocHGlobal(128), store the encoded begin pointer in cq or __onexitbegin_app_domain, set the end pointer equal to it, and record a capacity of 32 (cp, __exit_list_size_app_domain). The comment assumes four-byte entries, which only holds in a 32-bit process. Entries are delegate*<void> values, so on x64 each slot is eight bytes, and the 128 bytes cover only 16 of the 32 claimed slots. Appending beyond the sixteenth entry runs off the end.

I could bump the constant to 256, but that wastes space on 32-bit and hard-codes another width. Computing 32 * sizeof(void*) ties the byte count to the entry size, and keeping the literal 32 next to the stored capacity preserves the "change together" rule the comment states. The sizeof(void*) use needs an unsafe context; the method already handles raw pointers, so it probably is. Whatever code grows the list later should also be checked for the same four-byte assumption. A test should register more than 16 callbacks in a 64-bit process and confirm all run without corruption.